When deleting a collective or one of its members, the Yes/No/Cancel prompt asks whether to also delete the collective members, but answering No is ignored: the members are deleted anyway. The user's No should be respected so members are kept.

In the YesNoCancel branch, Cancel returns false, and otherwise deleteCollectiveMembers is assigned from the answer only when it is currently false. For a collective or a member, the flag is already true before the prompt, so a No answer never clears it and the members get deleted regardless of what the user chose. The comment even describes this as intended, but it contradicts the purpose of asking the question at all. I want the dialog answer to be authoritative: a Yes or No result replaces whatever initial value the flag had.

I am guarding the assignment on result being Yes or No rather than assigning unconditionally, so that any other DialogResult leaves the initial value alone; Cancel has already returned by then. The comment needs rewording to match. The non-YesNoCancel path, where any answer other than Yes is handled separately, stays as it is. A test should open the prompt for a collective, answer No, and confirm the object is deleted without its members; Yes should still delete members; Cancel should still abort.